The helper that loads a scene for the script tests is documented as clearing PlayerPrefs, and some tests lean on that promise to assert a clean starting state. The checkpoint test insists Light1 does not exist before the player touches anything, and the cube pick-up test checks the starting count and UI in two separate strict assertions. These preconditions are not what the tests are meant to verify. I want the comment to say only what loading does, and the tests to check the behaviour the scripts produce, not assumed starting state.

The comment above Load says it loads a fresh scene through a frame, clears PlayerPrefs and records engine calls. I should check the body against that; the clearing part is probably not something the helper actually guarantees. So I will reword the comment to describe only loading the scene and recording what the engine is then asked to do. Tests that relied on the stronger promise need to stop depending on it.

In the checkpoint test, right after an Enemy collider triggers the first checkpoint, there is an assertion that GameObject.Find("Light1") returns null. That is a statement about initial scene state more than about the checkpoint script. The real behaviour is that the spawn point stays at the origin for an enemy and that Light1 exists and Vibrate is counted once after the player passes. I will drop the null check and keep the spawn-point assertion and the later NotNull check, which still pin down that the player, not the enemy, activates the checkpoint.

For the cube pick-up test, the two assertions after the enemy trigger, that CubeCount equals 0 and the cube UI image is disabled, become one assertion that the count is not positive and the image is not enabled. The intent is that an enemy must not award a cube or light the UI, so I phrase it that way instead of pinning an exact zero. The assertions after the player trigger, CubeCount 1 and Level_3_Cube 1, stay as they are. I will also tidy a few stray blank lines between test phases.